The sound manager does not know which audio clip belongs to each ambient track. Ambient tracks should be resolved from the sound library once the manager sets up, so that ambient audio plays the clip that the library holds under that track's name.

Right now this initialization builds the listener list and the id hash set, and nothing else. Nothing connects the AmbientTracks enum to the clips in the sound library. So I want to resolve them up front. I take Instance.library and call LoadAssets, which gives me a dictionary keyed by name. Then I walk every value of AmbientTracks and look up track.ToString(). When an asset is found and it has at least one clip, I store its first clip in an ambientTrackCache keyed by the enum. Doing this once here means the name lookup doesn't happen every time a track starts, and the enum stays the single list of tracks.

There are some edge cases. If no library is assigned, I skip the lookup and leave the cache empty but non-null. A track with no matching asset, or an asset with zero clips, also gets no entry, so whatever plays ambient audio probably has to use TryGetValue. I also need a using for System to reach Enum. A test should check that a matching name maps to Clips[0], and that missing or empty assets leave no entry.